Items and collections in the Google Drive code locate their owning drive through an interface named `InternalLogger`, whose `MainRuleSet` property actually returns the `GoogleDrive`. These names say nothing about drive lookup and mislead readers. Rename them to reflect what they do before more item types build on them.

Right now `GoogleItemBase` and `GoogleCollectionBase<T>` both implement `InternalLogger` explicitly. Its `MainRuleSet` getter walks up through `Parent`, casting each ancestor to `InternalLogger`, until it finds a `GoogleDrive`. The code has nothing to do with logging or rule sets. The confusing names matter more now because several new item types derive from `GoogleItemBase`: `Change`, `FileParent`, `FileMetaDataBase`, `UserPermissionBase` and `GoogleDriveAbout`, which owns the root folder collection.

I will rename the interface to `IGoogleDriveComponent` and the property to `GoogleDrive`, and leave the parent walk as it is. The loop still assumes every non-drive ancestor implements the interface, so an ancestor that does not will fail the cast, as it does today. The interface declaration and any other implementers or callers of `MainRuleSet` still need a look and must be updated too. A test should confirm that items reached through `drive.Folders[0]` still find their drive, for example by listing their contents.